When a grid's sort list is saved with fewer criteria than before, the old extra criteria stay in the user settings and come back on the next load. Removed sort criteria should stay removed, so that the reloaded sort order is the one the user saved.

SaveGridSortSettingsSync builds the section name from _gridSortSettingsSection plus the settings' Identifier. It then writes sort_criteria_1 through sort_criteria_n for the current list. Its own doc comment admits the flaw: keys above n, left from a longer earlier list, are not touched. The loader reads them back, probably after the new ones. The fix is to call _userSettings.RemoveSection on the grid's section before writing. That clears every stale key, whatever the old count was, and I don't have to guess how far to delete key by key. Other settings for that grid are probably not stored in the same section, but I still need to check that.

The environment service's sort saver has the same pattern, so it needs the same section removal. I also need to update the doc comment here. A test should save two criteria, save again with one, and assert that the reloaded settings equal the one-criterion list. Saving an empty list should leave the section empty.